The request client code and the message-server token helper carry needless temporaries: results are stored in locals only to be returned, and a string value is cast to string before ToString. Simplify these spots so the code is easier to read. Behavior must not change.

In RequestAsync, the call to InnerRequestAsync is awaited into a local named result and then returned from inside a try whose finally does cleanup. The JSON parsing path does the same with the Task.Run result inside a try that catches ServerException. In both places I can return the awaited value directly. The finally and the catch still apply to the awaited operation, because the await happens inside the try either way. When building parameter values, the code checks whether pair.Value is a string and casts it, and otherwise calls ToString. String.ToString returns the same instance, so plain ToString is equivalent. GetMessageServerTokenAsync in the other file has the same temporary-then-return shape and a stray blank line, so I clean it up the same way.

These are pure refactors, so no new test is needed. Existing tests should still pass. They should cover three things: an exception thrown by InnerRequestAsync still runs the finally cleanup; a bad JSON body still becomes ClientFormatException; and string and non-string parameter values still serialize the same way.